When a write to an SK323 item fails, for example because the value is not an integer, the catch block rethrows as a UserException. It also dereferences _writing without checking it, so a write that is already answered can fail a second time. A failed write should still answer any pending client write with bad rights, record the error in the service log, and let the method return normally.

Right now the write method's catch block calls iAttr._DriverItem._writing.OnWrite with the bad-rights code (-1073479674) and sets _writing to null. It then throws a UserException carrying only the original message. If _writing is already null, because the try block answered and cleared it before failing, the OnWrite call itself throws a NullReferenceException and the real error is hidden. Rethrowing also pushes the failure up to the caller even though the client has already been told the write failed. I want to guard the OnWrite and the reset with a null check and send e.Message to _Services.Logger.AddMessage instead of throwing. The method then falls through to return 1. The comment about the int conversion should say "logged" rather than "rethrown".

The other drivers (Vkg2, SK204, Vkt5) get the same treatment, so the behaviour stays consistent across them. A test should pin down three things. A non-integer _value answers the pending write with bad rights exactly once and leaves _writing null. The message reaches the logger. No exception escapes. I'd also cover the case where _writing is already null when the catch runs, and check that it logs without failing.